The SearchTree factory methods in the Utils namespace pass their arguments through throwaway locals named list1 and paths1. These names add nothing and make the methods harder to read. I want the methods cleaned up, with no change in behaviour.

Today both static overloads that build a SearchTree take IEnumerable arguments for the address nodes and the search entries. Each one calls ToList on both and stores the results in locals named list1 and paths1. Those locals are then passed straight to the constructor. The first overload passes i => i.ToList() as the match builder. The second passes the caller's matchBuilder. The locals are used exactly once and their names say nothing, so I will inline the ToList calls into the constructor arguments.

The order of evaluation stays the same. C# evaluates arguments left to right, so address is still materialized before paths, and each sequence is still enumerated once. The lazy-sequence case, and any exception from enumerating it, behave as before. I will not rename or retype the parameters. The same kind of tidy-up of single-use Rx subscription locals in the transformations code goes together with this. Existing SearchTree tests should stay green. A test that passes a deferred enumerable could confirm it is enumerated exactly once.